Text extracted from a page that carries /Rotate and a CropBox offset from its MediaBox needs a test that confirms its position and angle. The page's display rotation and box offsets should be undone. Text placed at 100, 200 in the content stream should come back at 100, 200 with rotation 0, just as on an unrotated page. Callers depend on coordinates that match the content stream, whatever the page's display settings. Opening a generated test PDF also takes the same three lines in every test file, and that repetition should go.

The shared setup in this test class writes a generated PDF with PdfFile.Write, creates a Document, asserts that Open succeeds and returns the document. The same three lines appear in the DPart, outline/attachment, image, annotation and XObject test classes, and in a couple of inline tests. I am folding them into one helper beside Write, PdfFile.Open(params string[] objects). It keeps the Assert.True on Open, so a failed open still fails the test at the same point. Every Open() method then becomes a plain return of that call. This is mechanical, but it makes the new test short.

The real gap is rotated pages. Nothing in the existing test document uses /Rotate or a CropBox that differs from the MediaBox, so nothing checks that page-level display transforms stay out of text positions. Whether the extraction code already handles this correctly, or has to change, still needs a look at how the page and content classes build their starting matrix.

The new test builds a single page with MediaBox [10 20 610 820], CropBox [30 40 500 700] and /Rotate 90. It uses Helvetica text placed with "100 200 Td". It then asserts that Position[0] is 100, 200 to two decimal places and that Rotation is 0. Both boxes are offset from the origin, and the CropBox is smaller than the MediaBox. That way a wrong subtraction of either origin, or a rotation folded into the matrix, would move the coordinates and fail. A 90-degree turn left in place would also show up as a non-zero Rotation, which is why the angle is checked too. The test disposes of the page and the text object with using declarations, as the other tests do.